The method that toggles the main window between shown and hidden is called FormClose, which suggests it closes the form. That misleads anyone reading the close handler, the Hide button and the tray double-click. It should be renamed so its name says it shows or hides the window.

FormClose is a toggle, as its own summary comment says. A hidden or minimized window is shown and restored, and a visible one is hidden with the hotkey balloon shown. It is called from three places: the form-closing handler (when the close reason is not WindowsShutDown, followed by e.Cancel = true), buttonHide_Click, and notifyIcon1_MouseDoubleClick. In the closing handler especially, the old name makes it look as if the form really closes. Its main job, though, is flipping visibility. I'm renaming it to ShowHideForm, which matches the existing summary, so the comment can stay as it is.

This is a pure rename. The body and the three call sites keep their behaviour, and the shutdown path still falls through without cancelling. The method is private, so no other file should reference it, but I'll search the project once to confirm. A manual check that closing, the Hide button and a tray double-click still toggle the window is enough.